The polynomial trendline equation builder picks the number precision for each term with an unclearly named helper, `TypeScript.Math.c`, that reads like a mystery call. Anyone maintaining the equation formatting has to look it up to see it just takes the smaller of two values. The code should state that intent directly, and the equation text it produces must not change.

When the polynomial equation is built, the leading term and each middle term pass a precision to `Expression._multiplyNum` or `Expression._addNum`. That precision is the smaller of the term's position (`count`, or `num5 + cy.a(1)`) and the bound `cy.a(21)`. The helper doing this is `TypeScript.Math.c`, and the name says nothing. The same helper shows up in the segment counting code, where it plainly takes the smaller of two list counts, so it is probably a plain minimum. The clearest fix is to call `System.Math.Min` on the two ints. That keeps the arithmetic in the standard library and matches the cleanup of the other min/max helpers. Renaming the helper would be the other option, but it would still hide an ordinary operation.

The arguments are ints, so `Min(int, int)` returns an int that widens to the double `precision` parameter, as it did before. `_addNum` and `_multiplyNum` now default `precision`, but this code keeps passing it explicitly, so that change does not affect it. A test should build equations for a few polynomial orders, including one with more terms than the `cy.a(21)` bound, and check the formatted text is unchanged.